The enemy shooting methods across the Belviria enemy classes hold the pooled bullet in a one-letter local, `b`, which is hard to read and search for. Give these locals descriptive names so the spawn-and-initialise code is clearer, with no change in behaviour.

In BelviriaHantu.Shoot, a bullet is taken from gamePool by spawning bullet.transform and getting its BelviriaBullet component. That object is stored in `b`. Then its localScale is copied from the enemy, it is placed at colTarget's position with z at -9, and InitBullet is called with transform.localScale.x * -10F, 3f, attackPowers[2], this and targetUnit. The same pattern with the same `b` name appears in Hinokalajengking, BelviriaLebah, BelviriaWisp, BelviriaBowGoblin and BelviriaBat. I'm renaming it everywhere at once so the classes stay consistent.

This is a pure rename. I'll use `spawnedBullet` here, and in the other classes a name that fits what is spawned (arrow, soul). Every use of `b` inside the method has to change, and no new name may clash with an existing field. In Wisp the local `d` also becomes `dir`. That needs a look, because BelviriaBullet has a `dir` member, but here it is only reached through the bullet reference. Behaviour must not change, so a check should confirm the project compiles and that each bullet's scale, position and InitBullet arguments are the same as before.